The voucher-merge screen has no automated coverage. A user opens the merge list, presses New, ticks two or more accounting vouchers in the merge form, confirms the prompt, and expects the vouchers to be combined under the next merge number. The list, filtered to today, should then show the merged entry, with its lines summed per account. Nothing currently checks any of this, so a regression in the selection, numbering, confirmation or summing could ship unnoticed. I want an end-to-end UI test covering this flow that checks both what the screen shows and what is stored in the database.

The test class already drives forms through helpers such as Open, Click, Get, Select, Answer and AnswerMessage, and it creates fixtures with NewCol and Unique. Nothing in it builds vouchers, though, and MergeSanadList and MergeSanadForm have no test at all. To exercise a merge I need real rows in Sanad and SanadDetail first. So I'll add a small local helper. It inserts a Sanad header with an arbitrary number of 900 and the given date and comment, takes its id back from SCOPE_IDENTITY, and writes each line into SanadDetail. It splits a flat account code into Col_Code (the first 3 characters), Moien_Code (the next 4) and Tafzili_Code (the following 4), leaving the missing parts empty. Plain SQL through db.Scalar keeps setup quick and independent of the voucher-entry UI, which is not what I'm testing here.

The test creates two balanced vouchers dated today that hit a fresh column account for 1000 and 500 on the debit side, each against 1010001. The merge form is modal, so the code that drives it goes into Answer<MergeSanadForm>. Inside it I tick IsSelect on exactly the rows whose SanadId matches my two vouchers. Other vouchers may exist in the shared database, so I can't tick by position. I also read the proposed merge number from numericEditBox_MergeSanadNumber on the MergeSanadUS user control before saving. That means I never guess the next number and only check that it is the one used. The yes/no prompt gets answered ahead of time with AnswerMessage(Yes), and then uiButton1 saves.

Back on the list, I press button_Mosavi, which probably applies the "today" date filter. Then I select the row whose MergeSanad_Number equals the captured number and check dataGridView2. It must contain a line for my column account with Bed equal to 1500, which proves the lines were summed and not just listed. I compare with Convert.ToDecimal because the cell type may differ. The shared 1010001 side also gets summed, but other data could touch it, so I assert only on my own unique column.

Finally I query Sanad for both ids and require MergeSanad_Number to equal the captured number for each. This pins down persistence separately from the display. No production code changes. The one fragile point is the hard-coded control names, which must match the designer.